The settings fallback test in MainWindowTests still exercises a boolean-reading helper, SafeGetBool, through reflection, on top of the integer checks. MainWindow apparently no longer provides or needs that helper. The test should cover only integer settings, so it passes and matches what MainWindow actually reads.

The test builds a user JObject and checks SafeGetInt: a string "45" parses to 45, while zero, non-numeric text, null, a negative value and a missing key all give the default 60. A null object also gives 60, and an anonymous object with minutes = 12 works. It then calls SafeGetBool on "on" and "c" by reflection. Private.Call presumably looks the method up by name at runtime. If MainWindow has no SafeGetBool, which I still need to confirm there, those two assertions fail even though the integer behaviour is fine.

I'll leave MainWindow alone and trim the test. I'll delete both SafeGetBool assertions and drop the "on":false field from the JSON, since only those calls used it. I won't bring back a boolean helper just to keep the test alive. Every SafeGetInt assertion stays exactly as it is, so the positive-only fallback rule is still covered. I should also search the tests for any other reflective reference to SafeGetBool.